The offline indicator in this view model is inverted. It turns on when the app reports it is back online and clears when it goes offline. Separately, declining or cancelling the task prompt does not reliably stop the task action. The indicator should match connectivity, and a decline should leave the action undone.

Right now the messenger handler sets NoInternetAccess to true when the message is ActionMessages.OnlineMode, so the flag is backwards for both of the connectivity messages. The fix is to compare against OfflineMode instead, and the same inverted line exists in another view model, which I'm fixing too. I could route these through the HandleMessages extension, since that now takes an optional followUpAction. But I'd rather not change how other messages are handled here, so the direct comparison is the smaller change.

In the prompt flow, the code returns PredefinedResults.Ok only when response.Value equals ShowTaskPromptResponse.No. That is probably not the value DisplayPromptMessage reports when the user declines or cancels. I'll check against PromptMessageDeclineOrCancelled. I still need to look at whether any other callers compare against No. Tests should pin two things: OfflineMode sets NoInternetAccess true and OnlineMode sets it false, and a declined or cancelled prompt returns Ok without running the action.